The WPF views still depend on the separate WPF Toolkit for their data grid. The settings code stores the data grid column width as the toolkit's DataGridLength type, so the project cannot drop the toolkit and move to the DataGrid that ships with the framework. Column width settings should use the framework's own DataGridLength, with the same "DataGridColumnWidth" setting and the Auto default. Settings files already saved by users must still load. This matters because the extra toolkit assembly becomes a dependency that no longer needs to ship.

The settings class registers "DataGridColumnWidth" through RegisterDataGridLengthProp, with a default of Auto. The descriptor behind it, DataGridLengthSettingPropertyDescriptor, is typed as Microsoft.Windows.Controls.DataGridLength and also casts to that type. ConvertToDb switches on UnitType. The comments there say that only Auto is kept by name, and that every other unit type is saved as just its number. On the way back, the string "Auto" maps to DataGridLength.Auto, and anything else goes through DoubleConverter. The file also imports Microsoft.Windows.Controls. Everything that names the type does so with the full namespace, which ties the file to the toolkit assembly.

The fix is to point all of these at System.Windows.Controls.DataGridLength and change the using to System.Windows.Controls. Another option would be an alias, or a wrapper type of our own, so that the grid type could be swapped later. I think that is overkill. The framework type is probably the same in shape: it has UnitType, Value and a static Auto. So a plain type swap keeps the conversion logic as it is. I keep the fully qualified names so that it is clear which DataGridLength is meant while both assemblies may still be around.

The format on disk is the edge case I care about. It is either the literal "Auto" or a bare number, and neither names the toolkit type. So existing settings files should still read back without a migration. What changes is the runtime type of the value. Anything that binds this setting to a column's Width has to be on the framework DataGrid too, or the assignment will fail. I still need to look at the XAML, the views, and the project references for the toolkit namespace. The charting import elsewhere goes as well. Whatever uses it needs checking before the toolkit reference is removed.

A test should round-trip both cases through the descriptor. Auto must save as "Auto" and come back equal to System.Windows.Controls.DataGridLength.Auto. A pixel width must save as its number and come back as that value. The test should also check that the descriptor's property type is the framework DataGridLength.